The routine that turns a variable name into a TEIVariable only knows the short English names such as "stdev", "ret", "money" and "ponderation". Expressions written with the Spanish or "variable_…" names, like "volatilidadmfj", "retornos", "variable_returns", "ventasanuales", "strikelong" or "variable_valueatriskonmoney", cannot be resolved. Those names should resolve to the right variable, so such expressions evaluate instead of failing.

Today the Select Case maps a fixed set of lowercase names to TEIVariable members. The incoming name is probably lowercased before the match. Any other spelling misses every arm. The enum is gaining two kinds of entries. Some are aliases that share a value with an existing member: VolatilidadMFJ and variable_stDev equal stDev, CorrRang equals correlation, Retornos and variable_Returns equal ret, and there are similar aliases for have, ponderation and money. The others are genuinely new members: ventasAnuales, strikeLong, RetornosLog, VolatilidadHFJ, Changes, Valor and variable_ValueAtRiskOnMoney.

For the aliases, I add the extra strings to the existing Case arms rather than writing new arms that return the alias members. The values are identical, so returning stDev for "volatilidadmfj" is the same result, and callers already switch on the canonical members. The new members each need their own arm with their lowercase name. The lowercase spelling matters because the match is on exact lowercase text. Each new member has a distinct value, so every getValueOfVariable implementation that receives one still needs a look. Otherwise it may fall through to a default. A test should check that each new string maps to the expected member, that the aliases compare equal to their canonical members, and that the existing names still resolve as before.